Opening a 002 window (for example the urok window) should only load that table's rows, ordered by tmst. Today the row select also creates vs2012lib root objects as a side effect. This hides a dependency in data access and can break or slow a plain read.

Right now Vyber002 does two things. It lazily creates GOLEAutoObjectFenrevia and GOLEAutoObjectTrimel as new vs2012lib roots whenever they are null. Then it returns an SQLSelect of "select * from <table> order by tmst" on oSpojenie1. The first step has nothing to do with building a query. It only exists to patch over the case where start-up did not create the roots. I want Vyber002 to be a pure select and its summary to say only that. I am removing the lazy creation rather than moving it into each window constructor, because that would just scatter the same hidden side effect.

The edge case is any window opened through Ukaz002 that still uses those roots. If start-up does not create them, they would now be null. I still need to check the start-up path and the window classes, such as UrokOkno, before relying on this. Since these selects sort by tmst, rows inserted elsewhere should carry a timestamp. So I am also making the splatky insert in PridajRiadok pass tmst from ZistiTimeStamp(). A test should confirm that opening a 002 window leaves both root fields untouched. It should also confirm that a newly added splatky row has a non-empty tmst.